The installer-related source files have a pile of `using` directives for namespaces they never reference. That adds noise, hides the real dependencies and produces IDE warnings. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file in the InstallersNS namespace imports many namespaces that nothing in it appears to reference: MessageBoxExNS, PathNS, ApplicationMessagesNS, ThreadHandlingNS, AppLoggingNS, CmdLine, SearchManagerNS, PlatformInfoNS, SingleMediaNS and SigVerifyNS. The others it seems to use and keep: LocalStrNS, AppExceptionsNS, GeneralUtilsNS, GlobalConstantsNS, SetupInitNS, StatusProgressBarNS, BackgroundWinNS, InstalledMSIProductsNS and SetupNS. The same kind of cleanup applies to the BackgroundWinNS file (PathNS, ThreadHandlingNS, SigVerifyNS) and to a second InstallersNS file (PlatformInfoNS).

I am removing directives rather than adding aliases or fully qualifying names, because the aim is only to remove dead imports. The main risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. Before trimming I still need to check each file against compiler or IDE usage analysis. There is nothing new to unit-test. The check is that the solution builds cleanly with no new errors and the existing installer behaviour is unchanged.